When a value is taken out of a parameter list's Values collection, whether by removal, replacement or clearing, the list keeps listening to that value's property changes. A detached value that is edited afterwards still raises change notifications through the list it no longer belongs to. It also stays referenced by the list through its event. The list should stop reacting to values once they leave Values, including after Clear, so that only current members drive its change notifications.

Right now Values_CollectionChanged handles only two actions. On Add and Replace it subscribes BridelorParameterList_PropertyChanged to the item at e.NewStartingIndex and sets that item's Parent to this. Replace also raises PropertyChanged for "Values" with the collection as sender. No action ever unsubscribes. So a removed or replaced-out value keeps its handler attached, and editing it still goes through the list's handler. Remove is easy because e.OldItems carries the departing items, and I can unhook each one there. Replace also carries OldItems, so the same loop covers it.

Reset is harder. ObservableCollection.Clear raises Reset with OldItems null, so I cannot tell from the event args which items to unhook. I considered walking Values, but by the time Reset fires the collection is already empty. So I'll keep a private list of the values I have subscribed to. Add and Replace append the new item, Remove and Replace drop the old ones, and Reset unsubscribes everything in the list and clears it. I'll leave Parent alone on detach. Nulling it might break code that still reads it, and I haven't checked that.

Edge cases need care. For Replace I must unhook the old item before hooking the new one, which the ordering gives me. If the same instance replaces itself, it ends up subscribed once. Move is still left unhandled, which is fine because membership doesn't change. Items added while Values is assigned are probably subscribed elsewhere, so whether they end up in the tracking list still needs a look. Tests should pin down four things. Editing a removed value raises no PropertyChanged on the list. After Clear, no former value triggers it. After Replace, only the new value does. Re-adding a value produces a single notification per edit.